The Roulette Zero 3D screen breaks when the server sends a response event that has no "data" field, especially if it arrives before any other reply. Such a reply should be treated as carrying nothing, and the game should keep going and join normally.

In `Roullate_Mini_SocketResponse.ResponseData`, `data` is only assigned when `e.data` has a "data" field, and the JSON is built from that field with the quotes trimmed. Right after, the handler calls `data.HasField("balance")`. When the field is missing, `data` probably keeps whatever it was declared with, likely null, so that call throws. A bare reply arriving before any other therefore crashes the handler and can stop the flow that follows.

I could guard each later `data.HasField` use. It is simpler to give the missing case an empty `JSONObject` in an else branch. Then every later check just finds no fields and skips its work, and the event-name dispatch stays as it is. Whether any branch needs real fields still needs a look. The test logs in, resets the world and loads "Roullate_Mini". It then feeds a "res" event carrying only `en` set to ROULETTE_ZERO_3D_PLACE_BET, and asserts that a "JOIN_OLD_GAME <==" log line still appears, which shows the join goes on after the bare reply.